Some local variable names in the sale-matrix code of the client view models are misspelled or cryptic. Examples are `dataFromSitchResult`, `germaxddetail`, `skureesult`, `uproduct` and `isReportecCon`. Readers cannot easily tell what each value holds. We want each renamed to say what it holds, with no change in behaviour.

In this view model, when the matrix detail cannot be read by sale id, the code calls `GetMatrixDetailFromSaleMatrixDetailAsync` on `CategoryRepositryAccess`. It stores the result in `dataFromSitchResult`, checks `HasError`, then takes `Result`, sets `ItemId` to the sale product's id and assigns it to `product.MatrixDetail`. The name hints at some "sitch" source that has nothing to do with the call. Since the value is the result of rebuilding from the sale's matrix detail, I'll call it `saleMatrixDetailResult`. The sibling view models get the same kind of cleanup: `germaxddetail` becomes `saleMatrixDetail`, `skureesult` becomes `skuResult`, `uproduct` becomes `unfetchedProduct`, and `isReportecCon` becomes `fetchLiveCustomer`.

This is a local rename only. I leave repository method names such as `GetMatrixDeatilBySaleIdAsync` alone, because fixing those would ripple into other callers. Every use of each local has to move together, and a successful compile is the main check. The existing tests for restoring matrix products from a sale should still pass unchanged. At most, a test could assert that `product.MatrixDetail.ItemId` equals the sale product id.